In the RateBar panel's painting code, the strings for the two result rows, the plain converted value and the value after the fee, sit in local variables named v1 and v2. Those names say nothing about which row each string belongs to, so the drawing code is harder to read and easy to mix up. The rows should look and behave exactly as they do now.

The paint code builds two display strings and passes each straight to DrawRow. The first is the converted amount for row1, prefixed with cur.Code when converting to the foreign currency and suffixed with " 円" otherwise. The second does the same for the after-fee amount in row2, and it falls back to "—" when there is no result. Using null for the first row and "—" for the second is a real difference, and it is easy to lose track of with names like v1 and v2. Naming them row1Text and row2Text ties each string to the Rectangle it is drawn into and makes the DrawRow calls read clearly. I am only renaming. The conditional expressions, the hover checks (hover == 0 and hover == 1, both gated by have), and the final boolean passed to DrawRow stay exactly as they are.

The names are local, so nothing outside this method can depend on them. I still need to search the method to confirm no later code, such as the fee-underline measuring after the second DrawRow, still refers to v1 or v2. There is no behavior to pin down with a new test. Any existing rendering or clipboard tests should keep passing unchanged.